On the paged screens (candy choices and the ring pages), tapping the opposite arrow while the row is still sliding starts a second slide from the middle of the first. The row then stops between pages and the pager drifts out of step. Taps on either arrow during a slide should do nothing, so each tap moves exactly one page. The same should hold on every screen that uses this pager.

In the Next and Back handlers here, the branch taken when the row is not at its last or first page does two things. It turns on the opposite button's tk2dButton, and it restores that button's colour to full alpha. Then it starts an iTween MoveTo on "Objs" with an elastic ease over 0.5 seconds and an oncomplete callback. Because the other arrow is live straight away, a tap on it mid-slide queues a second MoveTo. That move is measured from the row's current, unfinished x, so the row ends off the page grid. The fix is to leave that button's tk2dButton disabled in this branch, while keeping the colour restore. The oncomplete callbacks (nextBtnfalse / BackBtnfalse) probably re-enable whichever buttons fit the new page, and I need to confirm that so neither arrow stays locked after the slide. The same branch exists in Sel, s2_RockCandy, s3_GummyCandy, s4_ChocolateBar and s5_Pretzels, so all of them get the same edit.

A test should tap Next, then tap Back about 0.1 s later, and check that the row stops exactly one page on. It should also check the mirror case and that the row can return to the first page. Separately, the comment on the tray pulse is wrong. It says trayInFridge ends the loop with a new scale tween. It should instead say the tweens are killed on the drop into the fridge, probably in s1_drag, which I still need to check.